The wave-animation code in FogGroundMesh uses cryptic variable names, `kk` for the running sine offset and `yy` for each vertex's computed height. This makes the water-like ground effect hard to read and maintain. The names should say what the values mean, and the animation should behave exactly as it does now.

Each frame, the mesh update measures each vertex's distance from currPt. It then computes a height as (sin(distance*waveMulti - kk)+1)/2 * waveHeight and writes it into vList[i] through Set(x, yy, y). Afterwards it pushes the vertices to mf.mesh and advances kk by waveStep. kk is really the phase of a travelling wave, and yy is the vertex height, but the names say neither. The trailing comment on kk ("interval of sin") is vague too. I'm going with wavePhase and height, because they describe the role and match the existing names waveMulti, waveHeight and waveStep.

This is a pure rename. The formula, the Set argument order (x, height, y) and the per-frame increment stay the same. I only need to catch every use of kk in this file. It is a private field, so nothing outside the class should refer to it, and height is local to the loop. No test is needed beyond checking that the animated surface looks the same.